Saving an existing course builder entry forces its row status back to Active every time. If a row was deactivated, editing it silently reactivates it. New entries should still start as Active, but edits should leave the existing row status as it is.

The save method looks up a GF_CourseBuilder and, if none is found, creates one with only CREATED_DATE set. Whichever path it takes, it then unconditionally sets builder.Status to StatusType.Active alongside the other fields. The comment gives the reason: the page's status dropdown is the approval state (Pending/Approved/Rejected), which maps to IS_APPROVED, not to the row's Status. That unconditional write is wrong for updates. Any row that was set inactive somewhere else probably comes back to life the moment someone edits and saves it.

The fix is to set Status = StatusType.Active in the object initializer for new rows only, and drop the later assignment so that updates keep their stored Status. IS_APPROVED still follows the page's status value ("A" means approved). A test should show two things: a new entry is saved as Active, and editing an inactive entry keeps it inactive while its approval flag still updates.